After an online race ends, the published online win/loss tally is one behind. The result is shown and the rating is updated, but the count of wins or losses sent along with it does not yet include the race that just finished. The published counts should include the current race, so that the recorded record matches what the player just did.

In PUNRaceManager1's loss path, the code shows the XP and level-up text. It then calls EarnXP and ChangeRating, with the amounts depending on whether opponentWin is set. Only after that does it add one to PlayerInfo.OnlineLooses. The win path works the same way: ChangeRating(winRatingAmount) or the opponentLoose branch runs first, and PlayerInfo.OnlineWins goes up afterwards. ChangeRating is the call that publishes the counts, so whatever it sends leaves out the race that just ended.

The fix is to move the increment so it happens before the branch, in both paths. Then every branch that reaches ChangeRating sees the updated number. The loss is counted whether this client crashed or an opponent finished first, and the comment should keep saying so and also note the ordering requirement. Whether anything else reads these counters between the old and new positions still needs a look. A test should finish a race as a win and as a loss, and check that the value ChangeRating publishes already includes that race.